In the window-positioning code, the variable names around the conversion of the screen's working area are misleading. The matrix is called a "to device" transform even though it converts from device pixels, and the converted corner is labelled "device" even though it is in WPF units. The names should describe what the values actually are, so that readers don't misjudge the DPI handling. Behaviour should not change.

Right now the code reads source.CompositionTarget.TransformFromDevice into a local named transformToDevice. It uses that matrix to map the working area's right/bottom corner, and stores the result in bottomRightDevice. The comment above says the working area is in device pixels and is converted to WPF units. So after the Transform call the point is already in WPF units, and both names say the opposite of what is true. Someone reading Left and Top computed from "bottomRightDevice" could easily think a device-to-WPF conversion is still missing and add a second one. At 150% scaling that would put the window in the wrong place.

I'm only renaming. The matrix becomes transformFromDevice, matching the property it comes from, and the point becomes bottomRight. I leave the arithmetic untouched: the 20-unit right gap and the flush bottom stay as they are. Both names are locals, so nothing outside this block needs to change. No new test is needed beyond checking that positioning is identical before and after.